In the CUI editor, choosing "Duplicate" on a toolbar or a pop menu and then answering "Replace" in the conflict dialog should leave that element as it was. The source is copied onto its own container, so replacing it means replacing it with itself. The element must keep its name, its items and its aliases, and no error should be raised. The wanted outcome is that the Standard toolbar and the File menu look exactly as they did before the duplicate was answered with Replace.

When a node is duplicated, the drop logic calls AskOnConflict. Its callback runs target.OnCloneNode with whichever ContainerCloneAction the user picked. The conflict dialog offers Rename and Replace. Rename already works, as the existing duplica test shows: it produces "Copy of Standard". Replace is the problem. The source element already sits in the target's element list, so a replace probably removes or overwrites the very element it copies from. That can lose its items, change the element, or throw.

The cleanest fix is inside the callback. If the action is Replace and target.Tag is an IList that already contains source.Tag, I return null instead of cloning. Because the existing code only goes on when the clone is not null, this leaves the element untouched. Rename and the normal clone path are not affected. I could special-case this inside OnCloneNode, but the self-copy is a decision about what the conflict answer means, so it belongs next to the question. I'm adding a comment to say that a replace onto its own container is a no-op.

For the test I'm adding a "sostituisci" step to the host script. It answers "replace" before duplicating each of the Standard toolbar and the File pop menu. The test asserts that no "errore" appears in the output. It also checks that the toolbar collection is exactly Standard with 2 items, and the pop menu collection is exactly File with 3 items and the alias POP1. That pins down that nothing was added, removed or changed.